The message definitions file in NetDefine does not build: it still imports JalvabexBase and TalbeVo.Tool, which the project no longer provides, while the shared helpers (Logger and others) now live in SinaBase. It should compile against SinaBase, and an outgoing MsgSend created or loaded from XML should start as NotSend rather than Waiting.

Right now the file opens with using JalvabexBase and using TalbeVo.Tool. Neither namespace exists in the project any more; the helpers it relies on now come from SinaBase, and the neighbouring NetDefine and TalbeVo.Model files are moving to SinaBase the same way. I drop both imports and add using SinaBase inside namespace NetDefine, matching those files. Placing it inside the namespace probably matters: SinaBase defines types such as WeakReference<T> and Logger, and a namespace-level using is searched before the file-level System imports, so the SinaBase versions win without my having to qualify every use. I still need to check whether anything in this file used a type from TalbeVo.Tool that has no SinaBase counterpart.

In MsgSend, _upState starts at UploadState.Waiting. Because XmlSerializer persists only dbID, content, ToUserId, fileName and filePath, every message reloaded from <UpMsg> comes back in that default state. A message that has just been loaded has not been sent yet, so NotSend describes it better than Waiting. I change the field initialiser and the summary comment together so they stay in step. A test should deserialize an <UpMsg> and assert that UpState is NotSend and that both sizes are 0.